The group-administration code on the update server uses misleading local names. The group picked in the tree view is called `tempGroup`, though nothing about it is temporary. In the client-listing helper, the single matching group is called `allOther`/`allOthers`, which suggests "every other group". Client entries are called `tempClientInformation`. Related admin files have the same kind of names. Reviewers have to work out what each variable holds before they can trust the logic. I want these names to say plainly what the values are, and the behaviour must not change at all.

Today `TreeView1_AfterSelect` looks up the group whose `GroupName` equals the selected node's text. If no group matches, it returns. Otherwise it builds a fresh `GroupInformationPage` and fills in the label, the date pickers through `SetPageGroupsDateTime`, the client list, and the restart, delay, no-download and manual-trigger settings. The looked-up value is stored as `tempGroup`, and `SetPageGroupsDateTime` takes a parameter with the same name. `AddClientIPAdresseToPageListBox` loops over groups filtered by name. It calls the loop variable `allOther` and the lambda parameter `allOthers`. It sorts the clients of the "default" group by IP using an ordinal comparison, adds every client whose IP is not blank or whitespace-only, and then breaks after the first match.

The problem is only in the naming. "temp" suggests a scratch copy, but the value is the real selected group object. "allOther" suggests a set of remaining groups, but it is exactly one group with the requested name, since the break ends the loop after the first. A maintainer reading the sort on `allOther.ClientInformations` could reasonably think it touches several groups.

My plan is a straight rename. In `TreeView1_AfterSelect` and `SetPageGroupsDateTime`, `tempGroup` becomes `group`. In the helper, the loop variable and the lambda parameter both become `group`, and `tempClientInformation` becomes `clientInformation`. I considered more descriptive names such as `selectedGroup`. However, `selectedGroup` is already the lambda parameter inside the `FirstOrDefault` call, and reusing it for the outer local would read oddly. I also looked at replacing the loop-and-break with `FirstOrDefault`, which is what the code means. That would change control flow, though, and I want this pass to carry no behavioural risk, so it stays a loop.

There are two naming points to check. First, `group` is a contextual keyword only in LINQ query syntax. Here everything uses method syntax, so it is an ordinary identifier. Second, the lambda parameter in the `Where` call and the foreach variable now share the name. The lambda sits in the collection expression, which I expect is outside the iteration variable's scope, so the compiler should accept it. I will confirm with a build rather than assume. The existing comments stay as they are, because they describe behaviour that does not change: the page left in place when nothing matches, the rule that `Modified` is cleared only after the dates are set, the range exceptions from `NumericUpDown` and the pickers, and the note about the break.

Other admin files have the same habits, and they should get the same treatment so that the codebase reads consistently. The `SolneDor` copy of `SetPageGroupsDateTime` and `AddClientIPAdresseToPageListBox` needs the same renames. The page's save logic names its `DateTime` locals `updateGroup`, `patchGroup` and `downloadGroup`, but they are times, not groups, so they become `updateTime`, `patchTime` and `downloadTime`. `IsValidUpdateFilePackage` takes `productName`, but it checks a path or file name, so the parameter becomes `fileName`. That parameter rename could break callers that pass it by name. I still need to search for named-argument uses.

Since nothing observable should change, tests should pin down the current behaviour rather than new behaviour. Selecting a node with no matching group should leave the panel as it is. Selecting an existing group should fill the label, pickers and checkboxes from that group. The default group's clients should come out in ordinal IP order, and blank-IP clients should be left out. Only the first group with a given name should contribute clients. In the save path, equal patch and update times should still push the update 15 seconds later.